When two colours touch and both carry a mixer (either the panicking-colours collision script or MixerScript), the contact reaches a mixer on each side. Each side then runs its own mix, so one touch seems to give extra or doubled results. One contact should produce one mix, whichever mixer type is attached. The inverse-mix guide flow should also keep working when a second RestartLevelButton exists in the scene.

As I read it, each mixer reacts to the collision from its own object and has no idea the other side is reacting too. So when both colours carry PanickingColorsCollisionDetectionScript, or both carry MixerScript, the mix logic probably runs twice for one contact. I still need to confirm that in both scripts. I want exactly one side to own the mix. Keying on the colour tagged "Chosen_Color" looks natural, because the game already marks the colour being moved that way. Another option is a shared guard that marks the pair as handled. Either way, both mixer types have to behave the same, so the fix probably goes into both scripts or into a path they share.

The test loads level 1, tags pcolor_1 as chosen, and adds the same mixer to both colours. It runs a frame, collides them and runs another frame. It then expects exactly two colours left, both named "pcolor_1y2(Clone)". I run this once for each mixer type, with a fresh level each time. Separately, I spawn a second RestartLevelButton before the frame in the inverse-guide test. That checks the guide still shows the InverseMixListButton and its animator state when a name lookup could hit a duplicate.